The board's refill code uses names that say nothing about what it does. The gravity coroutine is called fillItems2, the helper that spawns an item above a column's top playable row is spawnItem2, and the item method that plays the queued fall is move6. The numeric suffixes suggest leftover variants and make the cascade flow hard to follow for anyone reading or changing it. Rename them to describe their role, leave behaviour exactly as it is, and update every caller so the project still builds.

Today the match-clearing path, the shuffle-on-no-moves path and the special-item crushing path all end by starting the fillItems2 coroutine. fillItems2 locks touch, bumps comboCounter, and shifts items down. For each column it checks topIdx[c]. If that top playable cell is empty and its tile canMove(), it calls spawnItem2(c), which spawns an item one row above so it drops in visibly. It then queues move points. Finally it calls move6 on each item, which plays the queued points in pass order and returns the seconds taken. The longest of those times decides how long to wait before checking for cascades. None of these names carries that meaning, and the comments around them already have to explain what they do.

I'm doing a pure rename: fillItems, spawnTopItem and playMovePoints. I'm not folding the helpers together or reworking the loop, because the goal is readability with no behaviour risk. fillItems is the natural name for the coroutine. spawnTopItem says where the item comes from. playMovePoints matches what the item's own comment says move6 does. The comment in the spawn loop that mentions spawnItem2 has to be updated too, or it will point at nothing. I should also probably search the project for a leftover fillItems, spawnTopItem or playMovePoints method, to avoid a clash or an overload mix-up. If any of these are referenced by string, through StartCoroutine("…"), SendMessage or an inspector-wired event, the compiler won't catch it, so I'll grep for the old names as text as well.

There is no logic to test beyond compilation. A quick play session that triggers a match cascade, a shuffle and a special-item crush should show items still falling in and combos still counting, which confirms each call site was updated.